In the game-end handling in Durak.Table, the local holding the parsed "wstate" value is called wins_format. That name reads like a format descriptor, not a bitmask of winning seats, which makes the win/draw logic harder to follow. Rename it so it says what it holds, and keep behaviour unchanged.

The game-end handler parses param["wstate"] into an int called wins_format. It then checks whether the bit for _currentPlayerIndex is set to decide that the local player won, and treats a value of 0 as a draw. The comment just above already describes the value as "bit n set means seat n won". The variable name contradicts that: "format" suggests a mode or layout code, and someone reading the draw check could mistake it for a format flag rather than an empty winner set.

I'm only renaming it to winnerBits, at the declaration and at both uses: the shift-and-mask test and the zero check. I'm keeping the name in camelCase, which probably matches the surrounding locals. I'm not changing the parsing, the order in which the draw overrides the win/loss result, or the comment. Since the variable is local, nothing outside this block is affected. No new test is needed beyond confirming it still compiles, though the existing win, loss and draw outcomes for wstate values should stay the same.